The ALTER statement parser no longer builds. Its partial-class files refer to the equals-sign token under names the token enumeration does not define: `Equal` in some places and `Eq` in others. A few other token names are spelled differently from the enumeration too. Several `ParseStringLiteral(out var …)` calls also fail to compile, probably because the compiler cannot pick a single overload. I want the parser to compile again against the current token set and helper signatures, with no change to what it accepts or to the nodes it builds. Until then the library cannot ship.

Every `name = value` option in these parsers works the same way. The code consumes the option keyword, sets the option type on the node for the bulk-insert options, and then calls `TryConsumeToken` for the equals sign. That covers the bulk-insert options, AUTO_CLEANUP and CHANGE_RETENTION, BUCKET_COUNT and FILLFACTOR in constraint options, and the execute-as forms. Right now the call passes `TokenId.Equal`, or `TokenId.Eq` in the execute-as code, and neither name matches the enumeration member. The member is `TokenId.Equality`. One token kind is spelled two ways across the partial files, and neither matches the enumeration, which suggests the files drifted apart from the enumeration.

The fix is to point every equals-sign check at `TokenId.Equality`. I considered adding `Equal` and `Eq` as aliases in the enumeration so the call sites could stay as they are. I reject that because it bakes the inconsistency into a shared type. Aliased enum members also confuse switch statements and lookahead tables such as `OnOffTokenSet`, which are indexed by the raw token id. Renaming at the call sites keeps one name per token. The same reasoning applies elsewhere: `No_InfoMsgs` becomes `No_Infomsgs` and `Private_` becomes `Private` to match the enumeration.

The second failure is `ParseStringLiteral(out var x)`. `ParseStringLiteral` probably has more than one overload that differ only in the out parameter's type. With `out var` the compiler has no way to choose, so the call is ambiguous. Naming the type as `QuotedStringLiteral` at each call site resolves it. That type is what these sites produce, and the values end up in option or statement properties that accept it. The same fix applies to `ParseExpressionList(out var valueConstructor)`, which gets `EntryListNode3`.

I do not touch the parsing logic. The order of checks stays the same. A missing "=" still returns false after the option type has already been set. `ParseOrExpression` still takes a full expression for the numeric bulk options. CHANGE_RETENTION still reads a single token through `ParseKeyword`. The property each result is stored in also stays as it is. Some bulk-insert mappings look odd, for example CODEPAGE's literal going to `FirstRow`. They deserve their own review, but they have nothing to do with the build break, and mixing a behaviour fix into this work would make it harder to review.

Other partial files of `AlterStatementParser` and `AlterStatementParser3` have the same stale names. The grant-percent hints, LABEL, the generate-new-keys date options and the distribution clause all need the same rename. There may be more beyond those, so I will rebuild and chase every remaining unresolved `TokenId` member and every ambiguous `out var`. The `ParseStringLiteral(out var label)` call in the LABEL option may resolve cleanly or may need the same typing, and I need to check it. I should also search the whole project for leftover `TokenId.Equal` and `TokenId.Eq` so none slip through.

Tests should pin down that the behaviour is unchanged. `BULK INSERT … WITH (BATCHSIZE = 10 * 100)` should parse with an expression value. CODEPAGE, FORMATFILE and similar options should accept a quoted string after "=" and fail when the "=" is missing. `AUTO_CLEANUP = ON` should parse and `AUTO_CLEANUP = 5` should be rejected. `EXECUTE AS LOGIN = 'x'` and `EXECUTE AS USER = 'x'` should fill the expected properties. A bare string in an execute-as clause should still be treated as a user. The WITH NO_INFOMSGS paths should also be covered.